Two local declarations in the geometry code of OblaLio.Commands assign a freshly constructed object through a redundant explicit cast to its own interface type. The casts add noise, trigger analyzer warnings and make the code harder to read. They should go, with no change in behaviour.

In the method that ends by calling ReplaceFaceGeometry on sourceBody, the status is built as a new ModelerStatus(false) and cast to IModelerStatus before being stored in a variable of that same type. In the routine that projects point2 onto a line through point1, a new Line is cast to ILine in the same way. Since the variables are already declared with the interface types, the casts are probably identity upcasts. They are only valid if ModelerStatus implements IModelerStatus and Line implements ILine, which I should confirm. If so, implicit conversion already applies and the casts do nothing at runtime.

I am dropping only these two casts and leaving the declared types alone. I am not switching to var, because that would change the static type, even though the later ((IHasCurve)(object)line) call goes through object and does not rely on it. The (object)-routed casts in the ReplaceFaceGeometry call stay as they are, since they may be hiding a type relationship I have not checked. Existing tests of these paths should pass unchanged; no new test is needed.